In the throw button's per-frame update, the projectile that gets thrown is held in a local called `instance1`. The name says nothing about what it holds. The same vague name is used for the bullet in the shoot button, so the two scripts are easy to confuse when reading either one. I'd like the local in each script to say what it holds: a knife in one, a bullet in the other. Nothing about how throwing or shooting behaves should change. This only makes the code easier to follow and to maintain.

Right now `Update` declares `Transform instance1 = null`. When the throw input is handled, it is assigned the instantiated `proj1` if `ThrowKnifeEquipped` is set, and then the instantiated `proj2` if `StingerEquipped` is set. Its `rigidbody.velocity` is then set from the player's forward direction times `knifeSpeed`. The variable always holds the thrown projectile, so `knife` reads correctly for both branches. I prefer that over something like `projectile1`, which would keep the meaningless numbering. I'm also not splitting it into one variable per branch, because both branches feed the same velocity assignment afterwards.

This is a rename and nothing else. Every use stays in the same place: the declaration, both instantiation branches and the velocity line. The rest of the method keeps its current logic. That includes the `GameObject.Find` lookups, the sound instantiation and `StartCoroutine(timing())`. Some behaviour in this method deserves its own look, but folding a fix into a rename would hide it. One example is that the velocity line dereferences the variable even when neither equip key is set. That case needs separate attention.

The shoot button has the same pattern, so I'll rename its `instance1` to `bullet` at the same time. The two scripts should stay parallel. Since the variable is local, nothing outside either method can refer to it, and no other code needs updating. There's no new behaviour to test. An existing or added play-mode check that a thrown knife gets velocity along the player's forward axis scaled by `knifeSpeed` should pass the same before and after.